The polling and monitoring code that talks to the I/O units is hard to follow because its local variables have names that say nothing. The list of units whose read request went out is called `oireito2` in every polling block, a flag in the step-input check is called `fff`, and the "please wait" message form is `FrmA`. Anyone tracing a lamp-state or step-advance problem has to work out what each one holds first. These locals should get names that describe their role. Polling, lamp updates, step logic and the message display must behave exactly as they do now.

The monitor polling is repeated in several places: in the main step loop, in two other polling branches, in a standalone poll, and in the finally block that runs on disconnect. Each copy walks `Common.m_arrStream` and sends the read request with `SendData_Rev`. It records in a `List<int>` the index of every unit whose send succeeded, and then makes a second pass over that list. In that pass it calls `RecieveData` for each connected unit and, on an "@R01" reply, parses `Substring(4, 4)` into `INLampData` and `Substring(8, 4)` into `OUTlampData` of both `SiO_IOData` and `SiO_IOData_Read`. The list is always called `oireito2`, which tells a reader nothing. What it holds is the set of line indices whose request was sent, so I want a name that says that.

In the step evaluation, `fff` starts false for each connection entry. It becomes true when `INLampData[Data.OUTNo]` of `Data.SiONo` is ON, and it later lets `if (!NoInput || fff)` pass even when `NoInput` is set. It is probably best read as "the input is present again", and the new name should carry that so the condition reads on its own. In the disconnect finally block, `FrmA` is the `FrmMessage` that shows `TXTNo.N01135` and is closed at the end. A plain descriptive name is enough there.

The duplication itself invites pulling the send-then-receive pass into one helper, and I am deliberately not doing that now. The copies are not identical. Some increment a `count` alongside `count2`, some don't. The finally-block copy loops over `Common.m_arrStream.Count()` and guards with a `Count > l` check instead of looping over the list's own count. Folding them together would mean deciding which of those differences matter, and that is a behaviour question that should not ride along with a readability fix. A rename keeps the polling order, the comments that explain why sends and reads are split, and the `Substring` assumptions exactly as they are.

The edge cases are all about scope. Each list lives in its own block, so using the same new name in every copy should not collide, but I should still confirm that no enclosing scope already declares it, since C# rejects a local that reuses a name from an outer scope. The message form is captured by two `Invoke` lambdas, one that shows it and one at the end of the same finally block that closes it, so both must be renamed or the build breaks. Every `oireito2[l]` index expression inside the `m_MonitorMove` and `SiO_IOData` lookups must change too. Missing one would not compile, which is at least a safe failure mode. Nothing outside these methods refers to these locals, so no other callers should need to change.

The same cleanup fits the Excel step-file reader. There, `fl0` holds the "Version" sheet, and `bError` is set true once loading gets through and then triggers message 1311. The name reads backwards from how it is used, so I plan to rename those in the same pass so the flag's name matches its meaning.

Since nothing functional changes, the main check is that the project compiles cleanly and that a polling cycle still updates the input and output lamps from the same replies. A step whose input is already ON should still advance the way it does today, and the disconnect message should still appear and close. If there are tests around the reply parsing or step progression, they should pass unchanged, and that is what I'd pin down.